The swing timing values are hard-coded literals scattered through the bat controller and its neighbours. The 0.9 s swing length, the 0.57 s chain point and the 0.045 s impact delay each appear in many places. Several of these copies decide whether the bat is in a swing, whether a hit can register and when a whoosh plays, and peers must agree on them. If one copy drifts from the others, the local pose, the contact checks and what remote clients see will disagree without any warning. Each timing value should have a single source of truth that all of this code follows.

In this file the 0.9 s swing window is written out as a bare literal in many places. It appears in `SteadyCarry` and in the early return of `Prepare`. It sets the `flourishCancelled` cutoff when a swing starts and the `active` flag in the pose code. It bounds the age check in `NativeBallContact`, the `pendingFit` rebuild gate, the local sweep window and the whoosh trigger. The chain point 0.57 s shows up in the reverse frame mapping and in the `follow` sine. The 45 ms impact delay shows up in both the backward torso lean and the bat's rebound `strength`. Comments say "0.9 s" everywhere, but nothing ties the numbers together.

The problem is duplication, not wrong values. `Motion` already exposes `ChainSeconds`, and `Recovery` divides by `(0.90 - ChainSeconds)`. So the code already half-acknowledges a named constant but keeps literals alongside it. `BatPath.Sample` treats 0.9 as the point where every variant must return to rest, and its comment states that all phases must end by 0.9. `SwingSequence.Press` uses 0.9 to decide when a new swing may begin. Those checks and the pose, sweep and contact code in this file must match exactly. If they don't, a swing could be judged over by the sequencer while this file still sweeps for contact, or the reverse.

I'm putting the swing length on `Wire` as `SwingSeconds` rather than on `Motion`. Whether a swing is live affects what peers accept. The snapshot pacing in the input code and the contact ages sent through `SetRebound` both depend on it, so it belongs with the other protocol values. That is also where `DiscoveryKey` and `Channel` are going in the network code. `ChainSeconds` already lives on `Motion`, so I reuse it for the reverse frame offset and the follow curve. The impact delay is purely a pose value, so it goes on `Motion` as `ImpactHold`. I could instead define private constants inside this class. That would fix the local duplication but leave `BatPath`, `SwingSequence` and `Motion.Recovery` with their own copies, which is the same drift problem one level up.

There are edge cases in how the comparisons read. Some checks are strict `<`, as in `active`, the sweep window and the whoosh. Others are `>=`, as in `SteadyCarry`, `pendingFit` and the `NativeBallContact` rejection. I'm keeping each operator exactly as it is and only swapping the operand. That keeps the boundary at exactly the swing length unchanged: the bat is carried, not swinging, at that instant. Other literals stay untouched: the `.4` rebound cutoff, the `.16` and `.18` easing spans and the `.33` tail in `BatPath`. Those are local shaping values, not shared timing. The comments that mention 0.9 s still read correctly because the value doesn't change.

Outside this file, `Motion.Recovery`, `SwingSequence.Press` and its queued `next` computation, and the three range checks and the overhead tail offset in `BatPath.Sample` need to use the new constants. The input code's charge gate and rebound snapshot window also switch to `Wire.SwingSeconds`. There are probably more literal 0.9s or 0.57s around the project, perhaps in the wire encoding or peer state. I still need to search for those, because leaving even one copy behind defeats the purpose.

A test should pin `Wire.SwingSeconds` to 0.9 and `Motion.ImpactHold` to 0.045, so that a protocol-relevant change is deliberate. It should check that `BatPath.Sample` returns the rest pose at exactly `SwingSeconds` and not just before it. It should also check that `Motion.Recovery` reaches 1 at `SwingSeconds`. Finally, `SwingSequence.Press` should refuse to start a fresh swing just below `SwingSeconds` and accept one at it. Together these lock the shared boundary across the pieces that must agree.